The main form's settings and version dialogs have no test. Nothing checks that the settings dialog opens with the stored values, or that OK writes the edited work path and delete-message flag back. Nothing checks that Cancel leaves the stored values as they were, or that the version dialog opens and closes. Without such a test, a regression in these menu actions goes unnoticed.

I want one UI test that opens frmMain, drives the "設定" menu twice and then "バージョン情報". It should check the dialog contents and what ends up stored. It first writes a SettingData with WorkPath "/first" and reads it back afterwards through a fresh SettingData.Read(). The first settings answer asserts that txtWorkPath shows "/first" and that chkDeleteMessage is checked. It then changes both, so I rely on Ui.Fill pressing OK. The second answer sees "/second", which proves the OK path persisted. It types "/third" and sets DialogResult.Cancel. The stored WorkPath must then stay "/second" and DeleteMessageFlg false. The version dialog answer only checks that lblVersion starts with "バージョン 1.0.0" and clicks btnOK.

Ui.Seen pins the order of dialogs by title, so I assert exactly the three descriptions. The answer list in the Ui helper now becomes a List instead of a Queue. Each answer runs through BeginInvoke outside the timer tick, and the s_Posted flag stops a second tick from starting one in the meantime. A failing assertion inside an answer is recorded in Seen as an error entry, and the dialog is cancelled. A wrong value therefore shows up in the Seen comparison rather than hanging the test. The checks on the stored values run after the two settings dialogs have closed.